In `loadFile`, the text downloaded from the update server is stored in a variable with a misspelled, unclear name (`strLoandUrlStr`). It also gets copied into a second throwaway variable (`strLoandUrlStr1`) before it reaches `fileList`. The parsing should read plainly, so the next person can follow how the version and file list are pulled out, with behaviour exactly as it is now.

`loadFile` reads the whole response into `strLoandUrlStr` using GB2312. It finds the first "]" and takes the version from index 1 up to that bracket. It then takes a substring starting two characters past the bracket and dropping the last character, and splits that on commas. The name doesn't say what the string holds, and "Loand" looks like a typo. The substring result lands in `strLoandUrlStr1` and is immediately copied into `fileList` with nothing done in between. I'll rename the buffer to `strUpdateList` and assign the substring straight to `fileList`. The same Substring arguments and order of operations mean the output doesn't change. I'm deliberately not touching the parsing logic itself here, to keep this a pure cleanup.

Both names are local to the method. The rename covers the declaration, the assignment from `reader.ReadToEnd()`, and every use in the parsing, so nothing outside the method should need changing. A quick check is enough: the same server response should still produce the same `version` and the same split file list as before.